The device address editor for the MEWE driver is hard to read and maintain because several of its names describe nothing or describe the wrong thing. The field holding the current device group is called as if it were a throwaway temporary. The position of the '_' character is called a slash position. The unit-number bytes are called val, val2 and val3. The device-kind byte passed when asking for a default address is called bAbyte. The load handler carries a designer "_1" suffix. Please give these honest names so that future fixes to this control are safer. Behaviour must not change.

The DeviceControl class keeps the device group it was opened for in a private string called strGrouptemp. Despite the name, it is not temporary at all. It is assigned in the group switch for "guidsystemdevice", "guibitdevice" and "guiworddevice". It is then read later in two other switches that rebuild ComboDeviceType's items. It is also read in the block that chooses the address text format, where it decides between formats like "000000.0" and "000000" for DT, UM, _DT, LD and _LD. It is effectively member state for the whole control, so I'll rename it to m_strGroup. That matches the m_ prefix already used for m_api and m_Tbl.

In the address-parsing code the local SlashPos actually holds strAddress.IndexOf('_'). Someone reading it would expect '/', which is exactly the kind of mismatch that causes a wrong fix later, so it becomes UnderscorePos. ColonPos is accurate and stays.

Below that, val, val2 and val3 rebuild the PB or unit number from da[6] shifted right by 4 and da[7] shifted left by 4, then ORed together. The result feeds udPBorUnitNo.Value. Naming them nUnitNoLow, nUnitNoHigh and nUnitNo says what they are without touching the arithmetic. I'm deliberately not reworking the bit math or the shift amounts here, even though it's tempting to fold it into a helper. That would be a behavioural review, not a rename, and it belongs in its own change if it's wrong.

The byte bAbyte is set to 0, 1 or 2 according to Group and passed to m_api.GetDefaultAddress as the device kind, so nKind is the honest name. I considered turning those literals into named constants. However, the meaning of 0, 1 and 2 is defined by the API side, and I'd want to check that definition before asserting names for them. For now I keep the literals.

Finally, the Load handler is DeviceControl_Load_1, a leftover designer suffix. Renaming it means updating the subscription in InitializeComponent at the same time, or the control won't compile or, worse, stays wired to a stale name. I also need to check that nothing else in the project references either the old handler or strGrouptemp. Both are private, so the impact should stay inside this file, but I'll search anyway. The designer may regenerate InitializeComponent; since I'm editing the hookup line consistently with the method name, that should round-trip cleanly.

Because every edit is a rename, behaviour should be identical. A test, or a manual check, should confirm the following. Opening the editor for each of the three groups fills ComboDeviceType as before. An address containing '_' still selects rbLDevice and strips up to the underscore. An address with ':' still selects rbGDevice and strips past the colon. The unit number shown in udPBorUnitNo matches the same da[6] and da[7] combination as before. The default address requested per group is unchanged. On load, EditAddress is still focused with its text selected.